The intended startup order is not enforced. FTUE resources should be queued only after login has completed. Login, in turn, should wait until both platform data and post-tracking data are ready. Startup needs to actually follow that order so FTUE loading and login don't race ahead of the data they depend on.

In the login path, `setupPlatformSpecificParams()` is chained with `continueWith`. The first lambda returns `this.login()`, and a second `continueWith` then calls `preloadFtue()`. `setupPlatformSpecificParams` follows the same pattern: `getPostTrackingData()` is returned from one continuation, and `tcs.setResult(null)` sits in the next. The second continuation probably fires when the first lambda returns, because the returned task is likely not unwrapped. So `preloadFtue` can run before login finishes, and `tcs` can complete before post-tracking data is in. That breaks the ordering the comment promises. The untyped lambdas with the trailing `null, null` arguments also leave it unclear which overload is chosen.

I'll nest each follow-up inside a continuation on the inner task itself. `preloadFtue` will hang off `login()`, and `setResult` will hang off `getPostTrackingData()`. I'll type the lambda parameters as `Unit` and drop the extra arguments so the single-argument overload binds clearly. This avoids depending on unwrap behaviour I haven't confirmed.

A failure inside the nested tasks may no longer reach the surrounding `catch`, so that path still needs a look. A test should pin down that `preloadFtue` does not start before `login` completes, and that `tcs` resolves only after post-tracking data arrives.